When the old program version's data is pending migration, the app currently acts as if it migrated it. It reports each step (schedules, configuration, jobs, restore points) as started and finished, then clears the installer's pending-migration mark in the user's registry. But the old engine (RenviDor) that reads that data is not installed, so nothing is actually moved. Users are told a migration happened when it did not, and the mark is lost. Instead, the app should report that no migration is needed, move nothing, report no steps, and leave the mark in place.

Today `Init` returns whatever `IsNeedMigration` says, which probably reflects the installer's JobMigiration value. When the mark is set, the caller runs `Migrate`. That method loops over the four `JobMigrationContent` steps and raises a start event and a finish event for each through `MigrationEventHandler`. No data is read between the two events. It then writes 0 as a DWord to JobMigiration under `StringConstant.REGISTRY_KEY_ELLEMEX_BACKITUP`. `Cancel` sets a volatile flag that stops the loop before the next step and also skips the registry write.

The cause is that the class claims success for work it cannot do. The old version's data only comes through RenviDor, and RenviDor is not here. So every "finished" event is untrue, and clearing the mark throws away the one record that a migration is still outstanding. If the engine is ever present, nothing would know the old data still needs moving.

One option the code suggests is to keep `Init` reading the mark and just stop clearing it in `Migrate`. But then every start would find the mark, enter the migration flow and show steps completing, over and over. The honest answer is that there is no migration to do. So I make `Init` return false regardless of the licence flags or the registry. `Migrate` becomes empty: no events and no registry write. `Cancel` has nothing to stop, so the `cancelled` field and the `Raise` helper go away. I keep the public surface, meaning the event, `Init`, `Migrate` and `Cancel`, so callers still compile and subscribing stays harmless. The summary comments need rewording to match. I also need to check whether `IsNeedMigration`, the Win32 import and `LogHelper` are still used elsewhere in the class.

In other files, I need to look at callers of `Init` and `Migrate`. A UI that opens a progress dialog or waits for a final `Restorepoints` finish event should simply never enter that path once `Init` is false. I also need to confirm nothing else clears the mark on the strength of a completed migration. Tests should cover four things: `Init` returns false even when JobMigiration is set to a non-zero value; `Migrate` raises no events to a subscribed handler; the registry value is unchanged after `Migrate`; and `Cancel` can be called before, after or without `Migrate` without error.